The ad network identifiers in the ad SDK type enum (FaceBook, Admob, UnityAds, ImsBillionMedation) don't match the short names the ad config uses (fb, gp, unity, mediation). The names should be consistent so every network's controller and the placement config refer to the same identifier.

Right now `AdUnitCtr` switches on each source's `source_name` and stores an `AdSDkTypeEnum` value, cast to int, in `sdkType`. "fb" maps to `FaceBook`, "admob" to `Admob`, "unity" to `UnityAds` and "mediation" to `ImsBillionMedation`. The enum members are being renamed to `FB`, `GP`, `Unity` and `Mediation`. The new per-network controllers return `AdSDkTypeEnum.Unity`, `GP` and `Vungle` from `GetSdkType()`, and this switch has to use the same names or it won't compile. "vungle" already maps to `Vungle` and stays as it is. I'm not adding aliases for the old names. Two names for one network would bring back the mismatch this rename is meant to remove.

A source name the switch doesn't list leaves `sdkType` untouched. I still need to check whether the rename keeps each member's integer value. `sdkType` is a serialized int, so changed values would silently point stored or config data at a different network. Other references to the old names elsewhere in the project also need a look. A test should check that each `source_name` produces the expected `sdkType`, and that this value equals the matching controller's `GetSdkType()`.